The UI code carries needless noise. In places a panel lookup is cast to the very type it already asks for, and elsewhere there are vague or misspelled names and throwaway temporaries. This makes the code harder to read. It should be cleaned up with no change in behaviour.

In DialogPanel, the LevelBtn and CoinLevelBtn handlers both fetch the main panel with UIManager.GetPanelScript<MainPanel>() and then apply "as MainPanel" to the result. The call is generic on MainPanel, so it probably already returns that type, and the cast adds nothing. I still need to check that GetPanelScript<T> is declared to return T and not a base type such as PanelLogic. If it returns a base type, dropping the cast would fail to compile or change overload use. If it returns T, removing the cast leaves the null check and everything after it working the same.

This is part of a wider readability pass that changes no logic. In PanelLogic, UpdateUIFlag inlines a temporary. In GuideStepContainer, "yoffet" becomes "yoffset", "tempT" becomes "child", "crrs" becomes "callArgs", and the numbered OnGuidePanelOpen callbacks get descriptive names. Every callback rename has to be matched at each place it is passed to CallPanelFunc. A build plus a quick check that both buttons still open the main panel is enough; no new test is needed.